Six of the network tests in I_NetworkTests have names that begin with "Slip" labels, such as SlipB1, SlipB2, Slip11_5 and Slip11_6. Every other test in the class uses the I-number convention that ties it to the requirement it covers. Because of this, these tests cannot be traced to a requirement, and they fall outside any grouping or filtering done by prefix. They should be renamed to the matching requirement numbers, and their behaviour should stay exactly as it is.

The class names its tests with a requirement prefix followed by a descriptive sentence. Six tests still have ad hoc "Slip" prefixes: SlipB1, SlipB2, SlipB3, SlipB4, Slip11_5 and Slip11_6. I map each one to the requirement it exercises. The relaunch test, which boots once and then boots again with Signed, covers challenge relaunch and belongs with I3. The two history tests are OfflineHistoryIsReadFromTheOnlineDataFolder and FirstLaunchKeepsTheHistoryBeforeAnyPackage. The second one waits for a file under UCivNetwork.OnlineDataDir, and both become I12. The two tests about resending results go under I10, and the download extra-info test goes under I6.

The rename leaves two tests prefixed I12 and two prefixed I10. That is fine, because the descriptive suffixes keep every method name unique and xUnit only needs unique method names. I keep the descriptive parts word for word so the intent stays readable. I do not merge or split any tests, because the bodies are correct. I only change the method identifiers and leave the [Fact] attributes and the bodies alone.

Nothing else should refer to these methods by name. Still, I want to check for any CI filters, trait lists or documentation that mention the old "Slip" names, since a filter on those names would silently stop matching. The tests themselves pin down the same behaviour as before, so no new assertion is needed. The test run only needs to show the same set of tests passing under the new names.